The wallpaper engine stops if the log file cannot be written, for example when a directory sits where LogFile.txt should be. It should keep running and keep handling errors anyway. A preview shown before any preview key is set should show the saved wallpaper, not nothing.

Right now WriteFile appends to LogFile.txt at the root of external storage and lets any failure propagate, and its doc comment pushes the job of catching onto every caller. That is fragile. An error path that logs, such as handling an unknown "Nothing" wallpaper key, can itself throw when the log is unwritable, and then the engine stops. I will move the try/catch inside WriteFile so a failed log is swallowed, and update the doc comment to match. That covers every caller at once, so I don't have to audit each one.

Separately, GetCurrentWallpaperKey(true) returns currentPreviewWallpaper even while it is still null. I will fall back to currentWallpaper in that case and note this in the doc comment.

The tests should pin down both behaviours. Calling Show(true) after SetCurrentWallpaper("Creeper", false) should post creeper_2 first. And with LogFile created as a directory and Current.txt set to "Nothing", Show(false) should complete and post nothing, without throwing.